Project preferences are not stored or read under the current user's registry hive. Reading and writing a project preference should work against the current user's section of the registry, so each user's project settings persist and load correctly rather than failing or going somewhere unexpected.

Today ReadRegistryProjectPreference and WriteRegistryProjectPreference hand FullProjectRegistryKey straight to Registry.GetValue and Registry.SetValue. Those static helpers need a full key name that begins with a valid root hive. FullProjectRegistryKey is probably a path relative to a hive with no hive name in front, so reads and writes don't reach the intended key. The read path may also come back null, which the code already turns into an empty string. I'll prefix the path with Registry.CurrentUser.Name and a backslash, which keeps the existing static-call style and puts per-user preferences under HKEY_CURRENT_USER.

I could instead open Registry.CurrentUser and use OpenSubKey or CreateSubKey, but that changes more code for no real gain. I need to check that FullProjectRegistryKey really has no hive prefix and no leading backslash, and that nothing else builds paths from it and relies on the old form. A test should write a value and read it back, and should check that a missing key reads as an empty string.